When the unit-of-measure load finishes on the commodity screen, any failure inside the completion handler, such as a null or faulted service result, currently goes unhandled. It should instead show the standard exception message box naming the assembly, class and method, so the app degrades gracefully.

UOMGetAllCompleted reads e.Result.objdbmlStatus.StatusId directly. If it is 1, the unit list is replaced with the returned units. Otherwise the status text goes to commonStatic.MessageBoxError. Nothing guards this. If the call faulted, or e.Result or objdbmlStatus is null, the access throws inside an async callback and nothing catches it. I'll wrap the whole body in try/catch. In the catch I'll call ExceptionHandleClass.MessageBoxExceptionHandle with the assembly name, the reflected type name and the method name, all taken from MethodInfo.GetCurrentMethod(), plus ex.Message. The other handlers in this codebase probably use the same reporting pattern, so this keeps things consistent.

The success and error-status branches stay as they are; they just sit inside the try. I need to check that the System and System.Reflection usings are present. A test should check that a null Result, or a service exception, leads to the handler message box rather than a crash.